In ListerWindow, the toolbar separator is built with fully qualified type names (System.Windows.Controls.Border, System.Windows.Application). The rest of the code refers to these types by short name, so this line is harder to read. It should be brought in line, with no change in behavior.

The left toolbar group in ListerWindow adds a thin vertical separator between the navigation buttons and the mode buttons. It is a Border, 1 wide and 20 high, whose Background comes from the "Line" resource via Application.Current.FindResource. Both types are written with their full namespaces. Other tool windows such as CompareWindow are getting the same cleanup, and an unneeded using is being dropped elsewhere. Here I only shorten Border and Application. I leave the Brush cast qualified as System.Windows.Media.Brush, because I'm not sure System.Windows.Media is imported in this file, and adding a using just for that is outside this small change.

The short names only compile if System.Windows.Controls and System.Windows are already imported. The nearby use of Orientation.Horizontal and Thickness suggests they probably are, but I'll check the usings. I also need to confirm that no other Border or Application type makes the names ambiguous. Behavior stays the same, so a build plus a look at the toolbar separator is enough.